On the card printing form, the preview image is printed stretched into the page's margin rectangle, so its guide lines and black text do not line up with the green text printed on top, which is placed in millimetres. Printing also assigns the printer name even when the printer name box is empty. Printed cards should come out with both layers aligned.

Right now the PrintPage handler draws PictureBox1.Image into e.MarginBounds while the page unit is still hundredths of an inch. After that it switches PageUnit to Millimeter and places the green text in millimetres. The bitmap gets scaled to whatever size the margins happen to be, so its black text drifts away from the green text. I will switch to millimetres first and then draw the image at its natural scale from the origin. The bitmap was drawn at 96 pixels per inch, so its width and height times 25.4/96 give its size in millimetres. Both layers then share one coordinate system. I am not adjusting the margin-based rectangle, because that would still depend on the printer's margins.

The other print handler that uses the same MarginBounds pattern gets the same fix. The Try block around the printer name assignment catches errors, but setting an empty name is probably not what we want either. So I only assign PrinterName when prnName.Text is non-empty, and otherwise leave the default printer in place. A test should check that a known glyph in the bitmap lands at the same millimetre position as the matching green text, whatever the margins are.